Several user controls expose their `UserControlBtnClicked` event through hand-written add and remove accessors. These accessors run a compare-and-swap loop over a private delegate field. In each control the field has a different, unclear name (`btnClicked`, `l`, `t`). The code is long and repeated in every control, so it is hard to read and easy to get wrong when changed. I want each event to be declared the ordinary way, with the same subscribe, unsubscribe and raise behaviour. The click handlers should read clearly in terms of the event itself.

Today `Control_Biaoqian` keeps a private `BtnClickHandle btnClicked` field behind a custom `UserControlBtnClicked` event. Its add and remove accessors loop around `Delegate.Combine` or `Delegate.Remove` and `Interlocked.CompareExchange` until the exchange succeeds. `Control_Biaoqian_Click` checks the field for null and invokes it with the sender and a new empty `EventArgs`. The same pattern appears in at least two other controls, with fields `l` (typed as `TitleManage.BtnClickHandle`) and `t`. As far as I understand, this retry loop is what the C# compiler already generates for a field-like event. So the handwritten accessors add nothing except noise and three differently named backing fields.

I plan to replace each block with a plain field-like `public event ... UserControlBtnClicked;` declaration. I will point the raise sites at the event name, which inside the declaring class refers to the backing delegate. I will also drop the stored fields and the `System.Threading` using in this file. The raise code keeps its current null-check-then-invoke shape. It still passes the original sender and a fresh `EventArgs`, so what subscribers see does not change. The `TitleManage.BtnClickHandle` and `BtnClickHandle` delegate types stay as they are, so callers' `+=` and `-=` code still compiles. Anything else that touched `btnClicked`, `l` or `t` directly would break, so I need to search the project for those names.

A test should check a few things. Subscribing a handler and firing the click calls it once, with the same sender and a non-null, empty `EventArgs`. Unsubscribing stops further calls. Firing with no subscribers does nothing and throws nothing.